Two folder checks decide whether a virtual folder is permanent and whether it may be deleted. Both compare the folder's full virtual name against five fixed names. Four of those names come from shared named values, but the root name is typed in as a bare "CymeRel" literal in both places. A rename or typo in one spot would quietly let the root be deleted, or refuse deletes it should allow. The root should be referred to the same way as the others. A couple of dialog helpers in the same file also carry needless temporary variables that should be tidied away.

PermanentFolder and MayDeleteFolder both do an exact, case-sensitive comparison of folder.FullVirtualFolderName against five names. The comments already say the two lists must be kept in step. The daily, intraday and live names use CymeRelFolder constants, but the root is the literal "CymeRel" in each method. That is the weak spot: the root is the one name that is repeated by hand rather than shared. I want both methods to compare against a CymeRelFolder.ROOT_FULL_VIRTUAL_FOLDER_NAME value alongside the others. That constant still needs a look. It has to exist on CymeRelFolder and hold exactly "CymeRel", because any difference, including case, changes which folders count as permanent. Anywhere else that builds or tests the root name by literal probably deserves the same treatment.

While I'm in this file I'll drop two pieces of dead setup. In the edit-format dialog helper, result is set to DialogResult.Cancel and then immediately overwritten by ShowDialog, so I can assign it directly. In NewPortfolioDlg, portfolioFolder is declared as null only so it can be returned on the non-OK path, so returning null directly says the same thing. Neither changes behaviour. In the same pass, a settings method elsewhere renames its locals ver and play to version and playText. The local play was shadowing the field this.play. The stored format of version, separator, then flag stays the same.

A test should pin down that PermanentFolder is true, and MayDeleteFolder refuses, for the root name and each of the other permanent names. It should also check that a subfolder of the root is not treated as permanent, since the match is on the full name. A cancelled NewPortfolio dialog should still yield null.